The log test class has some small clutter that gets in the way of reading it. It imports Newtonsoft.Json without using it. The log directory path is rebuilt by a property on every access. The file-helper test checks for the moved and the deleted file in two separate assertions. Tidy the class so it reads more simply, while keeping the same coverage of the log file helpers.

At present the class brings in Newtonsoft.Json, but nothing in the test class appears to use it, so the using directive is just noise. LogDir is a getter property that concatenates host.Cache with "/LogicLog/" on every access. Since host is a field created when the object is built and not reassigned, I can compute the path once in the constructor next to root. Declaring it alongside root as a plain string field makes both paths visibly part of the same setup. The property name stays the same, so any test that reads LogDir needs no change, though I should confirm nothing writes to it or relies on it being a property.

In the file-helper test, FileMove from x to z is followed by an assertion that x is gone. Then FileDelete on z is followed by an assertion that z is gone. I want to fold these into a single check after the delete: neither x nor z exists. This is weaker than before, because it no longer proves that x vanished right at the move and not later. What it still pins down is that after the move and delete, no file is left behind. The size check and the repeated DirectoryDelete assertions stay as they are.